After a good sunset run, if the player holds the vacuum, the hub keeps the finished sunset scene loaded. Putting the headset on again then replaces the saved good review with a bad one. A finished job should keep its review, however the player returns to it.

Once the boat reaction wait finishes, this branch sets mShipState to completed, sends the review based on thingsGrabbed, and calls CompleteJob. The coroutine then carries on, and because the state is now completed it reaches the completed block further down, which gives the bad review and calls CompleteJob again. The old comment relied on CompleteJob having switched the scene off, so that block would sit paused until the hub destroyed the scene. That holds only if the hub does destroy it. With the vacuum in hand the scene probably stays loaded, and re-entering resumes the paused block.

Ending the coroutine right after CompleteJob is the smallest fix. The completed block stays in place for the angry path that really needs it, and nothing depends on the hub unloading the scene. The comment needs rewording to match. A test should enter the sunset, grant the vacuum, and wait for the hub. It should then put the job headset on again and assert that the saved Sunset review is still 5.